In the multiplayer lobby, leaving the game mode unselected should pick a mode at random, but it always lands on the same one. The mode names also seem to sit against the wrong indices. Random choice should cover both modes, each under its correct name.

When `nCurSelectGamemode` is -1, the lobby calls `UnityEngine.Random.Range(0, 1)`. The integer overload excludes its upper bound, so this always returns 0. The "random" pick is really fixed to one mode. I'll widen the range to `Range(0, 2)` so indices 0 and 1 both come up. I'm not adding a separate coin-flip branch, because the range form only needs its upper bound raised if more modes are registered later.

`gamemode_list` currently maps 0 to "ThemeMode" and 1 to "EliteMode". The mode number flows on as the chosen game mode, and the rest of the game probably treats 0 as Elite. So I'll swap the entries to 0 → "EliteMode" and 1 → "ThemeMode". `RefreshGameModeDesc` and anything else that reads this list by index still need a look, to confirm the names and descriptions line up after the swap.

A test should check two things:
- Over many calls with no selection, both 0 and 1 are returned.
- Index 0 resolves to "EliteMode".